The CNC data-format code that builds nailer marking layers and nail-line operations uses confusing local variable names. One is a misspelled "marrkingmLayerNumberIndex", and the nail-line start and end points are held in opaque variables called "jic" and "k". Someone reading how the nail-line coordinates (lx, ly, lz, lx1, ly1) are derived cannot easily tell which point feeds which field. I want these locals renamed to clear, correctly spelled names that say what they hold. Output, layer numbering and coordinates must stay exactly the same. This is a readability cleanup only.

When a marking layer is inserted in front of the first nailer layer, the code reads wup.FrameLayers[insertIndex].RecalculatedLayerIndex into a local and later assigns it to cL.RecalculatedLayerIndex on the new layer. The nearby comment says the new layer reuses the layer number of the nailer layer it displaces. That local is called marrkingmLayerNumberIndex, which is plainly a typo for "marking". Further down, in the "Nailline jcoord & xcoord" region, cI.StartP is passed through ModelParsingUtils.RecalculatePointByPlanes relative to bp.Left, bp.Bottom and bp.Back, and the result is stored in jic. cI.EndP goes through the same call and is stored in k. The fields come from them like this: lx from jic.X, ly from jic.Z, lz from jic.Y, lx1 from k.X, ly1 from k.Z. Only X gets the extra true argument in ConvertFromApiWithRounding. The names jic and k say nothing about which end of the nail line they are, and the mix of X, Z and Y between axes is already hard to follow.

So this is a naming problem, not a behaviour problem. I'll rename the marking index to markingLayerNumberIndex and the two points to startPoint and endPoint. Those names come straight from the inputs, cI.StartP and cI.EndP, and from the comment about the marking layer, so they follow what the code already does. I'm not renaming the operation fields or the helper methods. Fields like lx and ly1 are probably part of the serialized CNC format, and changing them would reach beyond this file and could alter output.

I must keep every expression the same apart from the identifier. The axis mapping stays as it is: startPoint.Z goes to ly and startPoint.Y goes to lz. The rounding flag passed only for the X conversions stays too, and so does the trailing false on both RecalculatePointByPlanes calls. The insertIndex > 0 guard and the place where the index is read, before that guard, don't change. Each renamed local is used only within its own block, so I need to update every reference there. The compiler will catch any I miss. I should still check that no other local in the same method is already called startPoint or endPoint, because that would cause a shadowing or redeclaration error. I'll confirm that when I edit.

No other file needs to change, because these are method-local names.

No new test is strictly needed, since behaviour is unchanged. If coverage exists, it should pin down two things. First, an inserted NailersMarking layer gets the same RecalculatedLayerIndex as the nailer layer at insertIndex. Second, a nail line's lx, ly, lz, lx1 and ly1 match the recalculated start and end points with the existing axis mapping and rounding. Comparing generated output before and after the rename should show it is identical.